Across the sell-offers, buy-offers and products page code, several methods create a throwaway object (`new DataSet()`, `new M_DirectoryIndustry()`) and then immediately overwrite it with the result of a query. This wastes allocations and clutters the code. I'd like these cleaned up so each variable is declared directly from the call that produces it, with behaviour unchanged.

In `BindOfferUserDetail` a fresh `DataSet` is constructed and then replaced by the result of `new B_ComFounda().GetBindOfferUserDetail(iUid.ToString())`. In `GetCataNav` an `M_DirectoryIndustry` is constructed and then overwritten by `bCata.GetModelCache(...)`. The first object is never read in either case, so it is dead weight. The fix is to declare each variable and initialise it from the call in one statement. I won't wrap the calls in null checks or change types. That would be a behaviour change, and this is meant to be a pure tidy-up. The same pattern appears in the sibling page and control files, so I'm fixing them all together.

One subtlety is that the old code never kept the empty object either. If a getter could return null, both versions fail the same way at `ds.Tables` or `mCata.cSuperior`. A test should confirm that the pages still bind the same rows and that the category navigation output is unchanged for a known industry id.